Base station coordinates near the equator or the prime meridian lose their sign. If the degrees field is zero, entering a position such as "-0 30 15" in the base coordinate boxes sets the base on the positive side. Selecting a stored known coordinate between 0 and -1 degrees shows it without its minus sign. Also, on machines whose regional settings use a comma as the decimal separator, the $JRTK,1 command sent to the receiver, and the displayed latitude, longitude and height, use commas. Both must give correct, culture-independent coordinates.

When the user enters a base position in degree-minute-second or degree-decimal-minute form, the text is split on quote, degree and space characters. The sign of the first field sets latitude_direction or longitude_direction, and the comments say a negative degrees field makes the minutes and seconds subtract. The sign test is double.Parse(latitude[0], cr.defaultNFI) < 0. For "-0" this parses to negative zero, and negative zero is not less than zero. So the direction stays 1, and a point at, say, 0°30' south is stored as 0°30' north. Longitude has the same fault. I keep the numeric check and add a second one: the trimmed first field starting with "-" under an ordinal comparison. This catches "-0" and "-00" whatever the parser does with signed zero. Comparing the parsed value's bit pattern would also work, but checking the text says more plainly what the user typed.

The display path going the other way has the matching bug. For DMS and degree-decimal-minute display, the degrees text comes from ((int)dLatitude).ToString(). Minutes and seconds come from Math.Abs of the value. For -0.5 the cast gives 0, the minus sign is gone, and the box shows a positive coordinate. If the user then applies that text, it round-trips into the wrong hemisphere. I want one small private helper, used for both latitude and longitude in both formats. It prefixes "-" when the value is negative but truncates to zero, and otherwise prints the truncated integer. Truncation toward zero is already the intended split here, since the minutes are taken from the absolute fractional part, so a helper that copies that cast and only restores the lost sign fits best.

The second problem is culture. The $JRTK,1 line is built with dblLatitude.ToString("#.########") and the same for longitude and fHeight with "#.###". These use the current thread culture. Under a comma-decimal locale the receiver would get something like "45,12345678", and the command's own comma separators make it ambiguous. The parsing side already passes cr.defaultNFI, which is probably an invariant-style format with a dot separator. So every ToString that builds the command or fills the text boxes should pass the same provider. That covers the minute and second formats "0#", "0#.#####" and "0#.######", the decimal-degree "###.########", and the height shown in meters or in feet (times 3.28084f). Passing a provider does not change these format strings, so padding and precision stay as they are.

Edge cases worth keeping in mind: exactly 0.0 must still print "0" with no minus. A value like -0.0 stored in the list gives "0", because value < 0 is false, which is fine. Values at or below -1 already carry their sign through the cast and must not get a doubled "-". Also, the "###.########" format yields an empty string for zero in decimal-degree mode. That is existing behaviour I'm leaving alone, but it is worth knowing.

Nothing else in this file should need to change. Whether other places format coordinates with the current culture still needs a look, since the same comma issue would apply there.

Tests should pin down several cases. Entering "-0 30 0" in DMS mode must give a latitude of -0.5, and the longitude equivalent likewise. Entering "0 30 0" must stay positive. Displaying a known coordinate of -0.5 in DMS and in degree-decimal-minute mode must begin with "-0 ", while -12.5 must begin with "-12 " and not "--12". Under a culture such as de-DE, the $JRTK,1 string and the displayed height must use dots as decimal separators.